The comments in `LuaBinder.Bind` describe registrations that the method does not make. They mention BehaviourWrap, ComponentWrap, ObjectWrap, stringWrap, System_ObjectWrap, and types outside the global namespace, and none of these appear in the registration list. Anyone adding a new wrap has to follow these notes to find where the entry belongs. They should only describe entries that really exist, so that they show the ordering rule correctly instead of pointing at classes that are not there.

`Bind` calls `Register` on each wrap class in an order sorted by name, ignoring case. The comments are meant to explain that ordering. Right now they illustrate it with classes that never appear in the list. The header uses BehaviourWrap before ComponentWrap and ObjectWrap. The note above `fruitWrap` also cites stringWrap after StringUtilWrap. Two stray notes explain System_ObjectWrap and the underscore naming for namespaced types, yet neither note sits next to any entry it describes. Those two are dead text, so I delete them outright rather than reword them.

For the header I need an example built from real entries that still shows the rule is by name and not by inheritance. The UITween family works. UITweenWrap is the base name, yet it comes after its longer-named variants because the comparison is on the name. UITweenScaleWrap and UITweenSizeDeltaWrap already sit ahead of it. I pick UITweenColorWrap as the example, but I need to confirm it is actually registered in that group, or else I repeat the same mistake. Case-insensitively, "UITweenC" sorts before "UITweenW", so that placement holds. For the lowercase note I keep only the `fruitWrap` case. "fileutil" sorts before "fruit", which in turn sorts before GameManagerWrap, and that matches where `fruitWrap` sits. No code or registration order changes, so behaviour is untouched and nothing needs a test. At most, a check that the list stays sorted case-insensitively would keep these comments honest over time.